Subtask status reporting is inconsistent across plugins. The PrinterDam agent still reports subtasks using its own status names (Processing, Complete, Canceled, Error), while other agents use different spellings for the same states. Every agent should report through one shared set of status values, such as RUNNING, COMPLETED, CANCELED and COMPLETED_FAILED. The router and its consumers then see identical states no matter which plugin produced them.

In this agent, the PrinterDam subtask start path posts SubtaskInstanceDTO.TaskStatus.Processing. The result handler maps SubtaskResult.StatusCode.OK to Complete, Canceled to Canceled, and anything else to Error. The cancel path posts Canceled for each subtask's DeviceId. Other agents use InProgress, In_Progress, Running, Finished, Completed and Failed for the same meanings, so the status enum has several names per state. I'm moving every agent onto one vocabulary: RUNNING, COMPLETED, CANCELED, COMPLETED_FAILED, plus WAITING where the batch agent uses it. Adding aliases would leave the duplicates in place, which is why I'm renaming instead.

Here the mapping itself does not change. OK still means success, Canceled still means canceled, and every other code still counts as a failure, now named COMPLETED_FAILED. Error becomes COMPLETED_FAILED rather than something like FAILED, because that is what the other agents map their failures to. Because the batch agent stores TaskStatus.ToString() in its results JSON, the serialized status text changes too. Anything that compares those strings, or persisted rows holding the old names, probably needs a look, along with every other reference to the old members. A test should cover each StatusCode going into the result handler and check the posted status, plus the cancel path posting CANCELED.